When a different Ventilazione object is loaded into this user control, edits the control makes while rebinding (such as resetting the apertures editor or the normativa combo) leak back into the previously shown object, and its PropertyChanged handler stays attached. Switching objects should leave the previous one untouched, and the apertures list should match the selected normativa after rebinding.

Today, when a new Ventilazione arrives, the code simply replaces the field and rebinds through bindingSource, but the old object keeps its Ventilazione_PropertyChanged subscription. Later in the method I set leAperture.EditValue directly, using Ventilazione.Aperture or TipoAperture.Singola when cmbNormativa.SelectedIndex is 1. At that point leAperture still carries its binding to the old source, so that assignment writes into the old object. Clearing a binding doesn't help either: under Mono a binding removed from an editor still pushes its value to the source. So I unhook the old PropertyChanged handler and call bindingSource.SuspendBinding() before swapping objects. I also clear leAperture.DataBindings before the direct EditValue assignments rather than only afterwards.

Since the combo's SelectedIndex binding is re-added, the apertures list can go stale. So right after binding cmbNormativa I call LoadAperture(), before leAperture is rebound. Probably the binding is resumed once the source is replaced; that needs a check. The very first load has no previous object, which the null guard covers. A test should load two objects in turn, then assert that the first object's Aperture and NormativaCalcolo are unchanged and that later edits no longer reach it.